When a potion with a creature bonus (for example +20% against undead) is taken from a chest that holds plain potions of the same kind, the items are treated as identical and stack together. The bonus is then lost or spread over the plain ones. Items that differ in creature bonuses should keep separate stacks.

The equality check in ItemAttributeModifier compares modMonsterType entry by entry only when both lists have the same length, and likewise modMonsterTypeMult. When the lengths differ it simply skips the comparison instead of failing. So a modifier with one "Undead" entry and a modifier with an empty list count as equal, and stacking merges them. The cause is the missing else branch, not the element comparison. I add an else that returns false for each of the two lists. I leave the equal-length path as it is, since it already rejects mismatched entries. The comment describing the old behaviour has to be corrected too. I would still check the other callers of this comparison in case any relied on lists of different lengths being treated as equal.

The test starts a new game and adds one healing_1-1 potion to the party. It gives that potion's first modifier an "Undead" entry with a 0.2 multiplier. It then opens a chest holding two plain potions of the same kind and presses the chest slot to take them. It checks that the party now has two stacks, of sizes 1 and 2. It also checks that only the first stack carries a creature entry, so the bonus is neither dropped nor copied onto the plain potions.